Three queries in this database provider still use SQL Server syntax: looking up suppliers that have no operations, reading the maximum pre-sale price update time, and loading upload-order bill configs. They wrap statements in exec('...') and build IN lists by concatenating strings, and they use ISNULL and TOP 1, which this database does not accept. So these calls fail or return wrong results. Rewrite them in the dialect this provider targets. Each value in a list must be passed as its own parameter, so supplier IDs, ERP btype numbers and order codes match exactly.

Today GetNoOperationSupplier builds a string of the form exec('SELECT ... WHERE (EcShopSupplierID in ('+@EcShopSupplierID+') ...) AND shopID='+@shopID+''). It relies on T-SQL dynamic execution, where a parameter holding a pre-joined, quoted list (from ToJoinSqlString) is spliced into the statement text at run time. The optional btype clause refers to @ErpBtypeNo, but the parameter it binds is named erpBtypeNo. GetRaldalinUpOrderBillConfig uses the same exec trick, plus select top 1 in a subquery, and it closes the quote with a trailing "')". GetMaxPreSalePriceUpdateTime uses ISNULL(MAX(...),0). These methods are overrides, and the other queries around them use constructs like limit, so this provider is probably MySQL. exec(...), TOP and two-argument ISNULL are not valid there.

Emulating dynamic SQL with a prepared statement would keep the string splicing and add complexity, so I won't do that. I'll write plain statements and give each list element its own placeholder. For suppliers I generate @supplier0..n from shopStores. For btype numbers I generate @btype0..n. For order codes I generate @code0..n. Each value is bound with db.AddInParam in a loop. The driver then handles quoting, and a value containing a comma or quote stays a single item instead of breaking the list. shopID and userId become ordinary @shopID and @userId comparisons. OrderType becomes a plain "and OrderType=@OrderType", added only when orderType > 0, as now. ISNULL becomes IFNULL, and top 1 turns into limit 1 at the end of the subquery.

One detail in GetNoOperationSupplier: erpBtypeNos is a deferred LINQ query. Right now it is enumerated for Any() and again inside ToJoinSqlString. I'll call ToArray() on it so the placeholder names and the bound values come from the same snapshot, and so I can index it by Length. Placeholder index i in the string comes from Select((x, i) => ...), and the binding loop counts i over the same collection, so the names line up.

Edge cases: when no store has an ErpBtypeNo, the "or ErpBtypeNo in (...)" fragment is left out completely, the same as now. Nothing in these methods guards against an empty shopStores or an empty orderCode, though. That would produce "in ()", which MySQL rejects. The old string-joined form would also have produced an empty or invalid list. I'll check whether callers can pass empty collections and, if they can, add a short-circuit. The old EcShopSupplierID, erpBtypeNo and OrderCode parameters are still bound, but the new SQL no longer references them. I need to confirm the IDataBase implementation tolerates unused parameters; if it does not, those bindings have to go.

Also, the supplier query still uses a hard-coded raldalin_sys_data. schema prefix, while the other queries use {sys_data}. I'm keeping that as it is, but it's worth a look to see whether they should match. The result mapping for each method and the return types stay the same, so callers shouldn't need changes.

Tests should run against the target database. GetNoOperationSupplier should return the right rows for several supplier IDs, with and without btype numbers, and should include a value containing a quote or comma. GetRaldalinUpOrderBillConfig should cover orderType -1 (all types) and a positive type, and should pick its ShopId from the config row for the user with ecshopType 19. GetMaxPreSalePriceUpdateTime should return 0 for a shop with no price rows and the true maximum otherwise.